In the routine of AfficheurAutomatique that turns an enumeration of positions into a LineRenderer path, the collected points sit in a variable called `foc`, a name that says nothing about what it holds. Give it a clear, descriptive name so the drawing code is easier to read and maintain, with no change in behaviour.

The routine sets the LineRenderer's width and colours. It then walks `liste`, turning each element into a Vector3: the element is used as-is when it already is one, and otherwise goes through `Calcule.GetVecteur(Convert.ToInt32(p))`. Each vector is added to a `Classeur<Vector3>`. After that, the vertex count is set to that collection's Count and every position is copied in order. The collection's name, `foc`, is cryptic. Its meaning is unclear, and readers have to trace the loop to learn that it is just the list of line vertices.

I rename it to `points` everywhere it appears: the declaration, the Add call, the SetVertexCount argument, the loop bound, and the SetPosition indexing. The scope is one local variable, so nothing outside this method needs changing. I should still check that no other local or field called `points` is in scope here, so the rename doesn't shadow or clash. The conversion logic, the loop bounds and the deprecated SetWidth/SetColors/SetVertexCount calls stay as they are, to keep this purely cosmetic. It compiling and drawing the same line is the only thing worth confirming.